Two problems in the online lobby. Joining a room and then leaving the lobby does not pick up the right map to load: it uses a field in the lobby manager rather than what the room itself says. And when creating a room fails, the loading panel stays up and the lobby is stuck. The joined room's map should load, and a failed create should hand control back to the player.

In OnLeftLobby, when join is set, the next scene comes from roomProperties["map"], a field on the lobby manager. That field is probably filled only on some paths, such as creating a room, so joining someone else's listed room can leave it stale or empty. The room Photon actually put us in is the authority, so I read the map from PhotonNetwork.room.customProperties instead. I assume the room is set by the time OnLeftLobby runs after a join. That still needs a check, since a null room would throw where the old field would not.

OnPhotonCreateRoomFailed only logs the code and the message. The loading panel stays active, so the lobby is blocked behind it. Hiding panelLoading there matches what the failure handler should do. I'll check that OnPhotonJoinRoomFailed does the same. Tests should join a listed room on a map other than the one last picked and check that the loaded level matches. They should also force a create failure, such as a duplicate name, and check that Panel_Loading is inactive.